SyncManager no longer matches the APIs it calls. Its calls to SaveGameService.SaveUserData pass a saveToPlayerPrefs argument, and the scene-loading call inside LoadMapScene passes an inBackgroundBeforeLoad argument. The methods as they are defined now probably no longer accept these arguments, so this file likely keeps the build from compiling. Several other scripts have the same kind of mismatch. SyncManager should call these methods as they exist today. The cloud-sync flow must keep its current behaviour: the same save reasons, the same save modes and the same server-save blocking.

SyncManager saves user data at four points: when the identity is switching, when remote records arrive, and twice in OnSyncFinished, once for SuccessWithReloadNeeded and once for SuccessNoReloadNeeded. Each call passes a reason string, a SaveGameService.SaveMode (OnlyServer or OnlyLocal) and a named argument, saveToPlayerPrefs: false. LoadMapScene hands a callback to a scene-loading helper. That callback builds a server profile loader and calls LoadWithCustomServerLoader. The helper call also passes inBackgroundBeforeLoad: true. The project is being brought back to a state that compiles against the current signatures. Many scripts are affected, for example with renamed battle-state enums and changed spawner states. These named arguments are probably the SyncManager part of the same problem.

The fix is to drop the extra named arguments and keep the reason and the save mode as they are. Adding the parameters back to SaveUserData, or to the loading helper, would mean changing shared APIs only to satisfy one caller. That is the wrong direction when every other file is being adapted to those APIs. Before I do this, I still need to confirm that neither method declares these parameters with some other default. If SaveUserData still has a PlayerPrefs option that defaults to true, dropping the argument would start writing PlayerPrefs during sync. In that case the call would need the right argument, not no argument.

The sequencing around each save must not change. IsServerModeSaveBlocked is set after the switching-identity save. It is set after the remote-records save only when remoteRecords.Count is greater than zero. It is cleared at the end of OnSyncFinished. In the reload case, the OnlyLocal save must still run before LoadMapScene. I also need to check whether removing the background flag changes when the callback runs compared with the scene load. LoadWithCustomServerLoader should still run before the map is used.

A test should check that SyncManager compiles against the current SaveGameService. It should check that each sync path saves once with the expected SaveMode. It should check that the server-save block is set and released around the sync. Finally, it should check that a SuccessWithReloadNeeded result saves locally and then loads the map through the server profile loader.